The GameMaster class has picked up naming and small-scale clutter that makes it harder to read. The level timer is an int but is named as if it were a float. One of the checkpoint camera constraint fields has a typo in its capitalization. There is a stray double semicolon. Several locals carry vague names like "temp" and "span", and a few spots allocate or fetch something only to throw it away. I want this tidied so the names say what the values are, with no change in behavior for timing, saving, loading, camera checkpoints or Steam stats.

The level clock in GameMaster is stored in a private int called fTimer. The "f" prefix suggests a float. Everywhere it is used it behaves as a whole-second counter. It is incremented when not fading, clamped so it never goes above 999, turned into text for clockText and its shadow, returned by GetLevelTime, and compared with goldTime, silverTime and bronzeTime. The class already uses b-prefixes for bools, so renaming it to iTimer matches what it really holds. Because the field is private, every reference should be inside this class: the reset in the checkpoint-restart path, the reset after loading finishes, the tick routine, the accessor and UpdateClockUI. GetLevelTime keeps its name and return type, so outside callers are unaffected.

The checkpoint camera field yCHeckCamConstraint is a plain typo next to xCheckCamConstraint. It is private too. It is written in the capture method and read back in the restore method, where it sets yMin, yMinCache, yMax and yMaxCache. Renaming it to yCheckCamConstraint in both places is enough. Since the field is private, not public, no serialized Inspector data depends on its name. The public xCamConstraint and yCamConstraint stay as they are.

Next are locals whose names hide their purpose. In the Steam read paths, the decoded string is called span even though it is the JSON text passed to JsonUtility.FromJson, so I'll name it json. In ReadFile the GameData local called temp is really the save data returned from the binary-formatter branch, so it becomes saveData. In SteamStats the int temp receives the "Deaths" stat and is then stored back plus one when aName is "Death", so deaths describes it. These are local renames with no effect on control flow.

A few spots do wasted work. Both Steam write paths allocate a byte array sized to updateString.Length and then immediately replace it with the result of Encoding.ASCII.GetBytes. The first allocation is never used, so I'll assign the GetBytes result directly. The FileWriteAsync call still gets data and data.Length, which are the same values as before. In the music lookup, a temporary GameObject from FindGameObjectWithTag("Music") is used only to call GetComponent<LevelMusic>. I'll chain the two calls. The enclosing condition has already checked that the find result is not null. Calling FindGameObjectWithTag again is what the original code did too, so the number of lookups does not change. The double semicolon after FadeIn in the respawn coroutine goes as well.

I considered doing more here, such as converting the save code away from ASCII or changing how ReadFile uses its fallback path. I'm leaving that alone, because this should stay a behavior-preserving cleanup. Odd behavior that is unrelated to naming should be handled separately. I also won't touch public fields, because renaming those could break scene serialization and other scripts.

Tests are thin for a MonoBehaviour like this, so the checks are mostly behavioral. The clock should still count up only when not fading, stop at 999, reset to 0 on a checkpoint restart and after loading, and pick the gold, silver and bronze sprites at the same thresholds as now. A checkpoint capture followed by a restore should bring back the same y constraints. A save followed by a read through Steam storage should round-trip GameData, including worldPos. A death should still increase the Deaths stat by one. The project should compile with no leftover references to the old names.